The unlock banner opens its purchase and unlock pages by starting each web address directly as a process. This can fail depending on platform and runtime, and a failure in the picture-box click can escape the handler. Clicking these links should reliably open the right page in the default browser, the same way every other dialog in the app does.

Today `LinkLabel1_LinkClicked` calls `Process.Start` with the buy address in both `os` branches and wraps the call in an empty Try/Catch. `PictureBox3_Click` chooses between the Windows and Mac unlock pages and calls `Process.Start` with no guard at all, so an exception leaves the handler. Starting a bare URL as a process probably depends on shell execution being on. That default differs across runtimes, and on a Mac a URL is not something to execute. The About and Purchase forms are moving their links to `StorageHelper.RunShellCommand` with empty arguments and working directory, so I'll route both banner handlers through the same call. I won't add per-form launch code. The About form's note about `Process.Start` throwing is being dropped, which suggests the helper probably deals with failures itself. I should check that rather than assume it.

I'll keep each URL and the `os` branching exactly as they are, including the buy link, which is the same in both branches. A test should confirm that each click opens the expected address for each `os` value and that no exception leaves `PictureBox3_Click` when launching fails.